The picture language always follows the UI language: Simplified Chinese shows Chinese pictures, and anything else falls back to English. Clients that set the picture language themselves are ignored. Callers also have no shared way to get the PC's name as the phone shows it.

Today GetCurrentLanguageForPic derives its answer only from CurrentLanguageName. It returns "SimplifiedChinese" for that value and "English" for everything else, so nothing can choose the picture language apart from the UI language. I'm adding a settable CurrentLanguageNameForPic and checking it first. When it is null or empty, the old mapping runs unchanged, so callers that never set it see the same behaviour. When it is set, its value is returned as-is, with no check against known languages. Anyone who sets it has to supply a name that matches the picture folders. A test should cover three cases: the fallback for null and empty, an override winning over CurrentLanguageName, and the value being passed through verbatim.

Callers that currently look up the PC name themselves also need a single shared helper. GetHostName wraps Dns.GetHostName, which needs System.Net. Those callers probably need to move over to it, and that still needs a look.